Several behaviours of the profile editor's assignment grid work but nothing pins them down. These are: which part of a cell answers a click and which cursor it shows, which band sits under a point on a banded axis, how the custom scrollbars clamp their position and hide themselves, and the rule that saving writes only the controls and commands the user actually changed. A regression in any of these would show up as wrong clicks, jumping scroll positions or bloated profiles. I want tests that fix the current, intended behaviour in place before anyone touches this code again.

The grid works out what a mouse point means through `ViewGrid.HitTestCells.HitTestCell`. It fills in the cell that was hit, a token for the part of that cell, and a cursor. Different cell types split their rectangle differently. A button row has a token for the name, an editable text area with an I-beam, and a hand-cursor area. A banded axis has its bands plus the areas beside them. A mouse axis, a hat and a group cell that delegates to its children each have their own layout. None of this is checked today. I will drive `HitTestCell` directly with fixed rectangles instead of real layout bounds, so the expected tokens depend only on the cell's own geometry. I will also format each result as a short string holding the token, whether it was a child, and the cursor, so one assertion per cell type can read the whole row of cases.

The edge cases matter most. A point at x 170 in a 160-wide row must report no hit at all. A mouse axis has to be tried at two widths, because the part under a point moves when the cell is wider. For the group cell I take its real height from `Bounds` and aim below the first row. The hit should then come back as a child cell and not the group itself.

`BandedEditor.BandFromY` maps a y coordinate to a band by scaling each band's percentage value over the area's height. It returns the first band whose value reaches that point. I will build bands at 33, 67 and 100 over an area starting at y 10 with height 100. The boundaries are worth pinning: 43 still falls in the first band and 44 in the second, and 109 is the last pixel inside. Both 110 and 9 fall outside and must return nothing. With `DividerToRight` the orientation flips so 0% sits at the bottom, and the same test should show the order reversing. A null band set must return null, not throw.

For scrolling, `ScrollApi.ScrollApiClass.SetScrollInfo` and `VScrollPos` act on a plain `Control`, which probably gets a child `VScrollBar` for this. With a range of 0 to 99 and a page of 10, the position should clamp to 90, never below 0, and stay at 40 when 40 is asked for. With a page of 0 it should clamp to 99. When the page covers the whole range, the bar should hide. `AvailableSpaceAccountingForScrollbars` carries the cascading case I want recorded. Data slightly wider than the client needs a horizontal bar, and that bar's height then makes slightly shorter data need a vertical bar too. Data exactly the size of the client needs neither.

The save rule is the one most likely to regress quietly. I will work through the real UI. I click the hand area of control 0x90002 and type a new command "Duck". Then I click the text area of Button3 and start a key capture in the read-only box of `ActionCommandEditor`, which Escape cancels. After `SaveAndReopen`, the assignments section should name only 0x00090002. The untouched buttons, the cancelled one and the axis 0x00010030 should be absent. Only "Duck" should remain among the commands, and nothing named "Fire" should appear anywhere in the file.

No production code should need to change for this. If any assertion fails, that is a real discrepancy I need to look into rather than an expectation to bend. The existing helpers `Cell`, `Bounds`, `Click`, `Key` and `TypeCommand` already cover the setup.